The firmware update tests check for events and command bytes with bare numbers such as 101, 201, 202, 301, 1001, 1003, 1004, 1005 and 0x46. A reader cannot tell what each test waits for without looking the numbers up. If the library ever renumbers a code, the tests fail, or pass, for reasons nobody can see. The example program that shares these steps has the same problem. Both should refer to the library's own named event codes and command values, so the tests read as intent and stay tied to the definitions. Behaviour and coverage should stay exactly as they are.

Today the test class drives the simulated link through Step(action, code) and waits for an integer event code. The code is always written as a literal. Wired device info waits for 101 and dongle info for 201. An update is judged by 1003 for start, 1004 for steps and 1005 for end. A refused file expects 1001, the dongle's DFU hand-off is recognised by 202, and device discovery waits for 301. The buttons read uses 0x46 as the command byte. None of these numbers says where it comes from, so the tests can silently drift from the library.

The library already names these values. The example program already compares against cyvoVik.norsarioDFU.EVENTCODE.DFU_STEP_EVENT by its full name, so the enums exist and can be reached from the test code. The fix is to cast the named members wherever a literal stands. For the wired device that is pelbenixDevice.EVENTCODE.GET_USB_INFO_EVENT, and for the dongle it is PelbeNixDongle.EVENTCODE.GET_USB_INFO_EVENT. The DFU flow uses norsarioDFU.EVENTCODE members for start, step, end and hex error. Discovery uses norsarioDevice.EVENTCODE.DEVICE_GET_FIND_EVENT. The buttons reply uses norsarioDevice.DEVICE_CMD_T.BUTTONS_DATA_ACK, cast to byte for Read. The dongle's DFU member is spelled SET_USB_INTO_DFU_EVNET, and I have to use that spelling as it is. I will add using directives for cyvoVik and pelbenix, where these types probably live, rather than fully qualifying every use.

The main trap is that similar names exist at more than one layer. The low-level DFU object reports its own codes through wanidef.EVENTCODE, such as DFU_END_EVENT and DFU_HEXERROR_EVENT. These are a different numbering from the 1005 and 1001 the application-level link emits. The same is true of the dongle and device GET_USB_INFO_EVENT members, which share a name but are expected to differ (201 and 101). So for each literal I need to pick the enum of the component that raises it, not one with a matching member name. I will check each chosen member's value against the literal it replaces, so the tests still compare the same numbers. Otherwise the rewrite could change what they assert without anyone noticing.

I prefer the existing enums over new local constants in the test class. Local constants would just restate the magic numbers in another place and could still drift. Casting at the call site keeps the current int-based Step and events list unchanged and avoids touching the helper's signature.

The same literals appear in the example program's step sequence, which should be converted the same way so the two do not disagree. Other call sites are changing in the same spirit: the low-level DFU test, the DFU code's event callbacks, and the app's hard-coded PIDs and USB ids. The test method name FileRefusedForItsNamePidOrMd5RaisesEvent1001AndSendsNothing still mentions the number, and I will leave it alone for now.

No new test is needed, since coverage stays the same. What the existing tests must still pin down is unchanged. The update order must be start, then steps, then end. Only the last data packet of a page carries the end flag. The dongle writes page 0x1400 before 0x1000. A CRC mismatch must never produce the end event. A refused file must raise the hex-error event and send no 0x06 packet. If every test passes unchanged after the switch, that confirms the named values match the old literals.